In the gigantic raid boss info component, two unrelated locals are both named `temp`. One is the EZScreenPlacement built during layout setup. The other is the formatted chain-erase-time string in `getEraseChainTime`. The shared, meaningless name makes both pieces harder to read: you have to trace each use to work out what the variable holds. Please give each local a name that says what it contains. This is a readability cleanup only. Behaviour, screen anchoring, offsets and the displayed text must stay exactly the same.

In the layout setup, one local EZScreenPlacement called `temp` is declared as null and then assigned twice. The first time it is created on a transform anchored CENTER/BOTTOM, after which that transform's localPosition is set to (-220, 86). The second time it is created anchored RIGHT/TOP, after which the localPosition becomes (190, -120). Each time it also has its camera set to Camera.mainCamera and gets PositionOnScreen called on it. Separately, `getEraseChainTime` fetches the RAIDBOSS_MSG_GIGANTIC_CHAINERASETIME message into a string also called `temp`. It then overwrites that string with a formatted result, using "--" and "  --" when eraseTime_ is negative, and minutes and seconds otherwise. Finally it returns it.

The code works. The problem is only that `temp` says nothing about the value it holds. In the setup block it sits next to `trans`, `child`, `pointRoot` and `adjustPos`, all of which carry some meaning. A reader has to look at the right-hand side to learn it is a screen placement component. In the string method, `temp` starts as a format template and ends as finished display text, and neither name says so.

I'll rename the component variable to `placement` and the string to `eraseTimeText`. I considered splitting the single placement variable into two, one per anchored root, because the two uses are independent. But the existing declaration block at the top of the method holds one shared variable, and keeping that structure keeps the change purely a rename. I also thought about keeping the format template and the result in separate variables in `getEraseChainTime`. That would be slightly more precise, but it grows the change beyond naming. One name describing the text that ends up returned is clear enough.

There are no edge cases in behaviour, since only identifiers change. The only things to check are scope and collisions. The two `temp` locals live in different methods, so renaming them separately is fine. I should confirm that neither new name shadows a field or another local in the same scope, for example a field called `placement` elsewhere in the class. Every use of each variable within its method has to be renamed, or the file won't compile. No other file refers to these locals.

A test, if one is written, should pin down that `getEraseChainTime` still returns the template filled with "--" and "  --" when eraseTime_ is negative. It should also check that the method fills in eraseTime_ / 60 and eraseTime_ % 60 otherwise, for example 125 giving 2 and 5 as the comment notes. For the layout, the two roots should still be anchored CENTER/BOTTOM and RIGHT/TOP with the same local offsets. In practice, compiling cleanly and seeing no change in screen layout is the real confirmation.